The event factories that collect Rubrik events (managed volumes, filesets, MSSQL databases, VMs and probably others) use lambda parameters named obj, obj2 and the like. You have to trace back each time to learn whether a name means a related item or a tuple of item, related item and event. This makes the traversal, placeholder and parallel-loading code hard to review and easy to misread. Give these locals names that say what they hold, and use the same names in every factory. No behavior should change: the same events, placeholders and results come out as before.

In the managed volume factory, the code that flattens results walks items, then each item's RelatedItems, then each related item's Events.Values, and adds every event to a ConcurrentBag. The inner lambda parameter is obj2. The placeholder pass uses the same obj2 name. For each related item it swaps a null Events map for an empty ConcurrentDictionary. If the map is empty, it builds a ManagedVolumeEvent from EventSummary, EventSeries, the group summary and a dummy snapshot, then does TryAdd under the empty-string key. Separately, a Tuple of item, related item and event is built as obj and pushed into snapshotIdsByRelatedEvents keyed by SnapshotKey. The parallel loop over map also receives its element as obj and reads Item1.

Nothing is broken. The problem is readability. obj and obj2 name two unrelated shapes, a related item and a tuple entry. In the snapshot grouping block a lambda parameter is already called relatedItem, so the code mixes descriptive and meaningless names in one file. The fileset, MSSQL and VM factories copy the same pattern, so the confusion repeats everywhere.

My plan is a pure rename. Every related-item parameter becomes relatedItem, and every tuple or map element becomes entry. I'll apply this in all the factories at once so they stay uniform. I'm not restructuring anything. I'm not changing the tuples to named records, and I'm not merging the two ContainsKey and TryAdd branches into GetOrAdd. Both would be reasonable, but they touch behavior or types, and a rename-only change is easy to review by eye. Comments stay exactly as they are.

The main hazard is shadowing. The snapshot block already binds relatedItem in an outer scope, and the tuple there takes relatedItem as its second element. Renaming obj to entry inside that scope is fine. But I have to make sure no new relatedItem sits inside an existing relatedItem scope, because C# 8 and later let a lambda parameter silently shadow an outer local rather than rejecting it with a compile error. So a clean build is no proof that no capture was accidentally redirected. Similarly, entry must not collide with any local in the ForEach bodies, and the VM factory's explicitly typed Tuple<string, VmEventRelatedItem, VmEventItem> parameter keeps its type. The null-conditional chains, such as relatedItem?.Events?.Values and relatedItem.Events?.TryAdd, stay character-for-character the same apart from the name. Null handling is therefore identical.

Other factories not yet touched probably use the same obj or obj2 convention. Each needs a look, so the naming ends up consistent everywhere and not just in the files I'm editing now. No public API changes, because these are all lambda parameters and locals.

Existing tests should pass untouched, and that is the real assertion here. Still, the behavior worth pinning down is worth having. The flattening method should return every event from every related item and treat null items, related items or Events as empty. A related item with null or empty Events should gain exactly one placeholder under the "" key. A related item that already has events should get none. Duplicate snapshot keys should accumulate all their tuples in one bag. If such tests are missing, adding them before the rename guards the refactor.